The app displays raw localisation keys where users should see text. Examples include "Audio recording page title placeholder" as the hint on the recording-name field and "Mark not done" after a task is marked done. Other screens show "Alrivan delete", "Name task reminders", "Common downloaded to device message", "Global yes btn text" and similar. The strings need to resolve to readable English, such as "Name this recording", "Task marked done.", "Delete", "Task reminders", "File saved to Downloads." and "Yes". Right now users see developer identifiers instead of real labels, messages and buttons.

In these tests the screen dumps currently show the key names themselves. The voice-note test types into the entry whose placeholder is "Audio recording page title placeholder" and asserts that exact text in the empty Entry on screen 15. The task-notification test expects "notification: Mark not done" after tapping "[Mark task done]". That notification text also looks like the wrong string, not just an unresolved one, because it reads as the undo action rather than a confirmation. The likely cause is that lookups fall back to the key when no English value exists, or the English resource file is missing these entries. I plan to add real English values for every key that surfaces this way, rather than renaming the keys or hardcoding strings in views. That keeps one place for copy and leaves translations possible.

Because the scripted inputs address controls by their visible label ("type Name this recording …", "tap Delete", "tap Yes", "tap OK", "tap Move to spam"), every test that taps or types by one of these texts must change together with the strings. That includes the tests in this file and the others that touch tags, deletes, sort grouping, spam, settings switches, conversion, merge documents, Google login and call logging. Automation IDs stay as they are, so those steps are unaffected.

Tests should pin the exact user-visible text in each place. That means the placeholder on an empty recording entry, the "Task marked done." notification, the dialog titles, the toasts and the settings labels. The existing checks that a new recording does not inherit the previous title or length still have to hold.